The device manager lets callers hear about connects and disconnects only through two separate events, and it has no way to ask whether a given device is connected right now. Tooling such as C3 network views and solution files also needs a device's configuration data file as its provider reads it. There is no simple call for this today. Callers should be able to query connection state by ID, subscribe once to state changes, and fetch a device's data file without knowing which provider handles it.

Right now the manager tracks connected IDs in the `connected` set under `sync`. `OnConnected` adds to the set and raises `DeviceConnected`. `OnDisconnected` returns early if the device was not connected, and otherwise raises `DeviceDisconnected`. A listener that only wants to refresh on any state change has to hook both events. It then has no public way to read the current state, so it ends up keeping its own copy of what the manager already knows.

I'll add `IsDeviceConnected`, which reads `connected` under the same lock so it stays consistent with the updates in `OnConnected` and `OnDisconnected`. I'll also add a single `DeviceConnectedChanged` event, raised right after each of the existing events. Because it fires after the set has been updated, a handler that calls `IsDeviceConnected` sees the new state. I'm keeping the two existing events as they are rather than folding them into one, since current subscribers depend on them. On disconnect the new event only fires past the early return, so a duplicate disconnect raises nothing.

For the data file, I'll resolve the device through `GetDevice` and its provider through `getAssociatedProvider`. If that provider implements `IDataFileProvider`, I'll call its `ReadDataFile`. An unknown ID or a provider without data-file support gives null, not an exception. The name starts with a lowercase g, which breaks the naming pattern here, and it still needs a look.

Tests should pin down three things:
- `DeviceConnectedChanged` fires after `DeviceConnected` and after `DeviceDisconnected`.
- `IsDeviceConnected` reports the new state from inside the handler.
- The data file lookup returns null for unknown devices.